The branch list for the web back office is broken. Asking GetBranchBack for the siblings of a given branch looks up that branch in the wrong table, so it returns nothing or errors. It should return the branches that share the given branch's parent, paged as before.

GetBranchBack builds a paged query over Branch with ROW_NUMBER ordered by BranchID. It filters on parid being in a subquery that reads parid from stype where BranchID equals the passed id. stype is the store-type table, and it probably has no BranchID column. So the subquery fails or matches nothing, and the branch list comes back empty or throws. The intent is clearly "the siblings of this branch", so the subquery should read parid from Branch itself. I am keeping the change to that one table name. Paging, with NID between page+1 and page+pagesize, the order by parid and the column aliases all stay as they are.

The id is still concatenated into the SQL string. Parameterising it is a separate concern that I am not taking on here.

A test should seed two branches under the same parent, such as '00000', and call GetBranchBack with one of them on Test001. It should assert that both rows come back with typeId, FullName and UserCode filled. It should also check that a page window past the end returns no rows.